This workflow scheme no longer builds against the updated shared workflow code. The operational-PCC selector enum has a new type name, and the GDS restriction call now takes an extra flag. The scheme must compile again and keep restricting the session to its fixed operational PCC.

The scheme checks `OperationalPccSelector != OperationalPccSelector.Fixed`. Only a fixed PCC is accepted, because currency and office come from that one PCC. Right now the name of the selector property is also used as the enum name. The enum type probably now has its own name, `OperationalPccSelectorEnum`, so the property and the type no longer collide. I change the comparison to use the enum type. The check itself stays the same, and so does the error text "This type of scheme support fixed OperationalPcc only."

`context.SetGdsRestriction` now takes another boolean. In the ticket processing scheme, that argument is `OperationalPccSelector == OperationalPccSelectorEnum.BackupByObjectPcc`. That flag probably enables a fallback to the object's PCC. I could copy that expression here. But this scheme rejects any selector other than Fixed, so the expression would always be false. I pass a literal false instead, which states plainly that there is no fallback. I still need to check the other callers of `SetGdsRestriction` for the same update. A test should confirm that a non-Fixed selector still reports the error, and that the restriction is set on `book.OpenPcc` without any backup behaviour.